When a player turns on advanced lighting and motion blur and applies the graphics settings, both choices are lost the next time the game starts. They should be remembered across restarts. On the next launch, the camera light should be active again, and the post-processing profiles should have motion blur enabled as soon as they are handed over.

Right now GraphicsSettings builds its initial values from live engine state: Screen.fullScreen, QualitySettings.shadowResolution and QualitySettings.vSyncCount. That works for those settings because the engine itself keeps them. Advanced lighting and motion blur have no engine-side counterpart, so after a restart they go back to their defaults. Apply() pushes the resolution, shadows and vSync into force, but it never stores the two flags anywhere. My plan is to have Apply() write both flags to PlayerPrefs under the existing m_advancedLightingKey and m_MotionBlurKey, and have the constructor read them back, treating any value greater than 0 as on.

Reading the flags back is not enough for motion blur. The profiles only arrive later, when SwitchAntialiasing calls SetPostProcessingProfiles. So that setter should call SwitchMotionBlur() when the array it receives is not null, which lets the restored flag take effect on arrival. I still need to check how AdvancedLightingMobile picks up the restored lighting value at startup.

The test should apply both toggles, restart, and set the platform to Android. It should then build the lighting camera and the antialiasing switch, run one frame, and assert two things: the camera light is active, and motion blur is enabled on the profile.